The goal sheet in the sales goals manager does not survive the flow users actually follow. They open an existing monthly goal, add the salespeople who are missing from it, export the sheet to Excel, and import it back. Then they save. Generating items for "all salespeople" should add only sellers who are not on the sheet yet. An import should bring back every row. Saving should leave exactly one stored item per seller and keep the already-achieved values. Today the seller identity is lost along the way, so the sheet cannot be trusted.

The vendor search that backs the salesperson picker projects each `tercero` into a `vendedorDTO` that carries only `nombrecompleto`. Any code that later works from the selected DTOs therefore has no seller id to use. That includes generating goal items for every selected salesperson. It probably produces items with an empty `VendedorID`. It also cannot tell which sellers are already on the sheet. The fix in the repository is to project `id = t.id` alongside the full name. That is the smallest change that gives the picker real identities.

The second problem is on the Excel side. `MetaItemResult.Id` is exported with every other property. When a sheet is imported, the rows come back carrying whatever Id they had when exported. But the import is meant to produce fresh items that `GoalManager.SaveGoals` reconciles. I can see two ways to handle this. One is to teach import to trust or validate incoming Ids. The other is to keep the Id out of the file entirely. I prefer the second: I mark `Id` with `ExcelFileIntegrationIgnore` and document on the class that the sheet carries no Id and an imported row is a new item. A spreadsheet is edited by hand, and an Id column there invites stale or pasted values. The exact reconciliation inside `SaveGoals` still needs a look to confirm it matches rows by key rather than by Id.

The existing test in `SalesTests` does not exercise any of this. It seeds a V3 item under a `VendedorMarca` goal. It builds V1 and V2 by hand with `AddNewMetaItemResult` and never loads the stored items. It never uses the salesperson picker. It checks that the untouched V3 row keeps 300 and 120. It would pass even with both bugs present.

I am rewriting it around the real flow. It seeds V1, V2 and V3 as `tercero` rows with `esvendedor` set. It stores March items for V1 (target 1,000,000, achieved 120) and V2 (target 500,000) under a `Vendedor`-dimension goal 7. It then calls `LoadMetaItemForEditAsResults(7)`. It adds a V1/M1 item again and expects it to be rejected as a duplicate key. Next it marks every DTO from `SearchVendedorDTOs(null)` as selected and calls `GenerateMetaItemWithAllSalespersonResults`. The sheet must then read V1, V2, V3 in that order, so only V3 was added. This assertion is what fails when the DTO has no id.

The round trip follows: export, `DeleteMetaItemAll`, import, and then all three sellers must come back with `MetaID` 7 and `Fdesde` of 1 March 2026. I am dropping the `MarcaID` check, since the goal is now per seller. I am also dropping the bare file-length check, because the import assertions already prove the file has content. After `SaveGoalsCommand`, I read with a fresh unit of work. The test builds a dictionary keyed on `vendedorID`. That also pins that saving does not duplicate a seller's row. The targets must be 1,000,000, 500,000 and 0.

An edge case worth pinning is V1's achieved value. The sheet is cleared and re-imported, and the Id no longer travels. So `GetMetaItemResults` for V1 must still report target 1,000,000 and achieved 120 after the save. That guards against reconciliation overwriting the stored achievement with whatever came through the sheet. V3 has no seeded item, so its 0 target checks that a generated row with no value set is still persisted. It should not be skipped.